Two things in the Tizen.TV environment code are wrong today. First, API version compatibility rejects a target with a higher major version whenever its minor version is lower. So a request for 3.1.2 is refused on a 4.0.1 platform, which should count as compatible. Second, when a vconf or system-info read fails (for example, the version key or the SmartHub country or server settings are missing), the privilege check that was switched off for the read stays off. Later calls that need the productinfo privilege then stop being checked. Both should behave correctly.

In `IsCompatible`, the outer gate requires target Major >= source Major, and the next gate requires target Minor >= source Minor. Source 3.1.2 against target 4.0.1 therefore fails at the Minor check, even though the major version is strictly higher. The later branch that accepts a higher Major also demands equal Minor, so it cannot rescue this case either. I want to let a strictly higher Major pass the Minor gate and drop the equal-Minor condition from that branch. The cases that must stay false, 3.0.2 against 3.0.1 and 5.0.0 against 4.0.1, still fail: the first on Micro with equal Major and Minor, the second on the outer Major check. I'll flip the test case to assert true for 3.1.2 against 4.0.1 and update the doc comment's examples to match.

The privilege leak comes from calling `PrivilegeUtil.Disable()`, doing the read, and then calling `PrivilegeUtil.Enable()` inline. When the read throws, Enable is skipped. In the version static initializer, the catch rethrows as TypeInitializationException. In the Country getter, the catches rethrow their own exceptions. The Server getter has no try at all. I could add Enable to every catch, but that misses exception types nothing catches and is easy to get wrong later. A finally block right around each read is simpler and covers every path. For Server I'll wrap only the `GetInt` call, so the cast stays outside. Other Disable/Enable pairs in the project probably need the same look.

For tests, I'll capture a config while the environment is still valid, point VCONF_DIR at an empty temp path, and trigger the failing Country and Server reads. After each one, constructing a new SmartHubConfig from that config without the productinfo privilege must still throw UnauthorizedAccessException. The same check should run after the version-key test too.